When the podcast channel view is unloaded and then shown again, for example after switching tabs or re-hosting it, it stops responding. Selecting posts, clicking them, opening the context menu and the key shortcuts no longer work, and the list no longer reacts when its items change. The unload cleanup removes these handlers, and nothing puts them back. The view should behave the same every time it is loaded, not just the first time, and it should never end up with duplicate handlers that fire twice.

The unload path already detaches a set of handlers. From ui_lsvPost it removes SelectionChanged, PreviewMouseLeftButtonDown, MouseRightButtonDown, ContextMenuOpening and the Items CollectionChanged handler, it removes the view's own PreviewKeyUp, and it unhooks the main view's events. OnLoaded removes itself from Loaded on its first run and reattaches only the CollectionChanged handler and the main view lookup. After one Unloaded, OnLoaded never fires again. The list and key handlers were probably attached in the constructor, so nothing restores them. A second load leaves the view with no input handling at all.

My fix is to make load and unload mirror each other. At unload I re-register OnLoaded, removing it first and then adding it so repeated unloads don't stack it. OnLoaded still detaches itself, so it runs once per load. It then reattaches every handler that unload removes, each with a remove-then-add pair, including CollectionChanged, which today is only added. The constructor may already subscribe these same handlers before the first load, so doing the remove first keeps the first load from doubling them. I'm choosing this over dropping the self-detach in OnLoaded. Leaving Loaded attached permanently would also work, but it hides the intent and risks reentrancy. Tying the re-arm to Unloaded makes the lifecycle explicit. I also need to check whether the constructor subscriptions are still needed once OnLoaded covers them.

A test should load the view, unload it, and load it again. It should then confirm that each handler fires exactly once per event. It should also confirm that the main view reference is found again after reload.